When the project format code tracks loaded auxiliary files, their names come back lowercased rather than as originally written. Also, reading a project's verification information leaves the input stream open, which can keep the file in use. Names should keep their original casing while still matching case-insensitively, and the stream should be released once it has been read.

Today _auxiliaryFiles is a StringDictionary. That type matches keys case-insensitively, but it stores them lowercased, so anything that enumerates the keys sees altered names. I want to switch to a Dictionary<string, string> built with StringComparer.OrdinalIgnoreCase. Lookups stay case-insensitive, and the names keep the casing they were added with. The catch is that the two types differ in behaviour. StringDictionary's indexer returns null for a missing key, while the generic indexer throws. Every read of _auxiliaryFiles still needs a look, and probably some should become TryGetValue. Code that iterates the entries also has to move from DictionaryEntry to KeyValuePair. A test should add a mixed-case name, check that enumeration returns it unchanged, and check that a lookup in different casing still finds it.

In the verification-information routine, inStream is never disposed after the name, certs and timestamp are filled in. I am disposing it at the end of the successful path. Whether the catch branch also needs to release the stream is something I still need to look at. A test can read the verification information and then check that the file can be opened exclusively.